If every enemy on the field dies before the level finishes spawning, the level never counts as passed. The pass check only runs when an enemy dies, so the player is stuck with an empty field. The level should pass, and unlock the next one, as soon as spawning ends with no enemies left.

In Level, the pass check runs only from the death path (dieAEnemy). The spawn step calls GenerateEnemy while noEnemyNow is false, and nothing re-evaluates the pass condition when spawning stops. If the last living enemy dies mid-spawn, no later death ever happens, so isLevelUp stays false. The existing test hides this. It calls dieAEnemy(0) after spawning as a fake death just to reach the check, which is not a real game event. I will put the check right after GenerateEnemy: if that call has just set noEnemyNow and enemyNumTotalNow is at or below zero, call PassLevel. That covers the one moment the death path cannot see, and it does not add polling to every frame. I still need to look at whether the death path and this new check could both call PassLevel in the same frame.

The test should cover both orders against the same level (2, 3) and the same PlayerPrefs key. In the first case one enemy dies during spawning: the level must not pass when spawning ends, and killing the remaining enemy passes it through the normal death path. In the second case two enemies die during spawning: the level must pass by itself once spawning finishes, with no extra kill. Each case also checks the unlock value: 3 becomes 4, and 5 stays 5.